The shield power-up's timing coroutines in ShipScript have placeholder names, Example and Example1, which say nothing about what they do. They should have names that describe their role in ending the shield and the immunity, so the shield code is easier to read and maintain.

When the shield is used, the code sets CameraTracksShip.movementSpeed to 14, sets isPlayerImmune to true, and starts the coroutine Example. After 4 seconds, Example hides imgPower and shieldObj, restores the speed to 5, and then starts Example1. After 2 more seconds, Example1 clears isPlayerImmune. The summary comment already describes this two-stage sequence, but the names hide it. I'll rename Example to EndShield and Example1 to EndImmunity so each name matches the stage it finishes. Behaviour and timings stay exactly the same.

StartCoroutine is called with a method reference rather than a string here, so the compiler will catch any call site I miss. I still want a quick search of the project for the string form, StartCoroutine("Example"), or for StopCoroutine by name, since those would fail silently. No test is needed beyond checking that the shield still ends after 4 seconds and immunity ends 2 seconds later.